Service lookups are done several different ways across the codebase. Depending on where you look, code uses DependencyContainer.Resolve, ObjectFactory.Resolve, API.ClientFramework.Resolve, TMApplication.Register.Resolve, Bootstrapper.Kernel.Get or Singleton<...>.Instance. That makes it hard to tell where a service comes from and hard to swap registrations.

We want every class that pulls a service itself to go through the single ServiceLocator entry point. This includes the electrical API service. Behaviour should stay the same.

ApiElectricalService pulls three services straight from DependencyContainer. It resolves IProjectService in the constructor. It resolves IUserPermissionService in ValidateLicensePermission, which throws a FunctionalException when the Electrical module permission is missing. It also resolves IElectricalGeneratorAutoCad in two places: the method that builds the dataset for the active project and the one that builds it for a selection. Neighbouring classes do the same job through other entry points, so the reason is inconsistency, not a bug here. I'm switching these four calls to ServiceLocator.Resolve and keeping the order and placement of each call as it is.

The change is mechanical. The permission check still runs in the constructor right after ProjectService is set, and the generator is still resolved per call rather than cached. I'm deliberately not turning this into constructor injection, even though ApiBusinessServiceBase probably makes that possible. Constructor injection would change how these API services are created and widen the change a lot. The one thing to verify is that ServiceLocator is backed by the same registrations DependencyContainer used, so IElectricalGeneratorAutoCad and IUserPermissionService still resolve, and with the same lifetime. Sibling API classes such as ApiConnectionService and ApiSynchronizationService switch over in the same pass. A test should check two things. First, constructing the service without Electrical permission still throws. Second, both dataset paths get their generator from the locator.